When a DataSet with several tables is serialized to JSON, every row from every table ends up in one flat array, so consumers cannot tell where one table ends and the next begins. The output should keep each table's rows grouped separately, in table order.

The method walks every DataTable in ds.Tables and builds a dictionary per DataRow, keyed by column name. Each row goes straight into a single List<Dictionary<string, object>> named Tables. Despite the name, the result holds no tables at all, only one long run of rows. For a single-table DataSet that works fine. With more than one table the boundaries are lost, and rows with different column sets get mixed together.

My fix is to collect each table's rows into their own list inside the loop and append that list to an outer list, then hand the outer list to JavaScriptSerializer. The JSON becomes an array of arrays, with one inner array per table. A table with no rows then shows up as an empty inner array instead of silently disappearing, which keeps positions lined up with ds.Tables.

This does change the JSON shape even for single-table DataSets: they now produce [[...]] instead of [...]. Any JavaScript or server code that reads this output probably needs a look and an update.

A test should cover:
- a DataSet with two tables that have different columns, checking that the rows stay grouped and in order;
- an empty table producing an empty array;
- a single-table DataSet producing the new nested form.